In the station walk-through for the paramedic job, the third stage spawns a second ped and waits up to 600 steps for it. If that spawn fails, the scene still gives Task orders to the missing ped: the player turns to it and, after the cut-scene, its tasks are cleared. This can break the scene partway, so the camera may stay on and the next stage never starts. The scene should carry on without that ped and end normally, camera off and next step reached, whether or not the ped was spawned.

Right now the method creates c6655054ed590d29cb122d7fede0f433b with World.CreatePed and polls for up to 600 steps. If the ped never appears, nothing handles that. Later the code calls Player.Character.Task.TurnTo on it and, after the 10-second wait, calls c6655054ed590d29cb122d7fede0f433b.Task.ClearAllImmediately, both without checking it. The comment above the spawn even says these calls still run when the spawn failed. A call on a ped that does not exist probably throws or does nothing useful. If it throws, ced604cdf3b94f6efa72a2ef7914b589a.Deactivate never runs and the scene never reaches its next step.

One option is to abort the whole stage when the spawn fails. That would leave the walk-through with no next stage and the player stuck, so it is worse than playing the scene without the ped. I will put a Game.Exists check around each of the two uses instead. The player's animation, the camera activation and deactivation, and the rest of the scene stay as they are. The TurnTo is simply skipped when there is nothing to turn to. I also need to rewrite the comment so it says the scene continues and the Task calls skip the ped. The garage walk-through has the same pattern with this ped, so it needs the same guards. Its own HUD and flag handling also still need a look.

The test should run the station walk-through twice: once with every helper spawning and once with the test host set up so the second ped's spawn fails. In both runs it should check that the camera is activated and then deactivated, and that the marker for the next stage appears. Created #9273 is checked only in the run where the spawn succeeds.